Several interpretation-window cases are not pinned by tests, and any of them may misbehave today. When a WMT or MSVT record has an empty free-recall score, the flowchart should stop where the data runs out. WMT failing the easy subtests should light criterion B but not the possible GMIP box. MSVT passing them should light the pass-easy box but neither free-recall box. No error dialog should appear. Reopening Select Groups with a just-deleted custom group still chosen must not crash. The complete report must not leak the raw `[HealthyAdults_MeanPlausible]` placeholder. These are the cases users reach with partial or stale data.

The interpretation tests already open the window with WMT and MSVT rows and check which flowchart panels turn red. None of them covers a row where FR is an empty string. A blank score probably converts to the -1 sentinel or fails to parse. Either way, a downstream comparison could treat it as a real value and light a box the data cannot support, or raise a conversion dialog. So I am adding a case with FR blank in both records. It has "Effort?" set to "Pass" for WMT, and LDFR is also blank for MSVT. WMT scores IR, DR and CNS at 95 and PA at 80, so it fails the easy subtests: criterion B must be red and pnlWmt_PossibleGmip must not be. MSVT scores 70 and has MC at 60, so it passes the easy subtests: pnlMsvt_PassEasy is red, and neither pnlMsvt_FRLess60 nor pnlMsvt_FRGreater60 is. I check the not-red panels with NotEqual rather than a specific colour, so the test does not depend on the default colour. DialogCloser's Texts must stay empty, because a missing score is expected input, not an error. The sibling change in the shared tests expects an out-of-range score like "150" to report "Out of domain", which is why I also want to confirm that a blank score raises no dialog here.

The custom-group delete test ends once the group is gone. The realistic next step is Select Groups opening again with the deleted group still selected. So I construct a ChartBuilder for "MSVT" with a CompGroupMsvt of that name from CustomCompGroups, then dispose it. The test passes only if that does not throw. Whether ChartBuilder handles the missing group gracefully still needs a look.

For the report test, I also assert that the complete text lacks the literal `[HealthyAdults_MeanPlausible]`. The existing `[SECTION` check would not catch a single unreplaced token like this one.